The comparator classes in the optimization-result analyzer (and the similar ones in node, hours, node-edge distance and operator-scoring code) implement the Java `Comparator` default methods. These are `reversed`, the three `thenComparing` overloads, and `thenComparingInt`/`Long`/`Double`. Each one forwards to a static helper on `java.util.Comparator` with an opaque hex-like name. Those helpers probably do not resolve against the library the project now builds with. The goal is for every comparator to forward to the library's named default-method entry points, so the project builds again. Ordering behaviour must not change.

Today each of these comparator classes carries hand-written versions of the `Comparator` default methods. Each is a one-line forward that passes `this` plus the caller's arguments to a static member of `java.util.Comparator`. The members have unclear names. The three `thenComparing` overloads all call `__n992a14a2cb15bee3f22bad92`, and the overload is chosen only by arity and argument type. `reversed` calls `__n0fc25931f46fc65a052dbe47`. The `thenComparingInt`, `thenComparingLong` and `thenComparingDouble` methods each call their own opaque name. The library we compile against most likely exposes these defaults under readable names, grouped in a nested `__DefaultMethods` holder on `Comparator`. So the right fix is to point each forward at `Comparator.__DefaultMethods.<methodName>` and keep the same arguments.

I could instead write the logic locally, for example building a reversed or chained comparator by hand. That would copy Java's semantics into several classes and risk small differences, such as how nulls or tie-breaks are handled. Forwarding keeps one source of truth.

The one thing to get right is overload resolution. `thenComparing(this, a)` is called with a `Comparator` in one method and a `Function` in another. C# picks the target from the parameter's static type, so both declared types must stay as they are. In the files that write `(Comparator)(object)this` or `(Comparator)this`, I keep that cast so the first argument still binds to the `Comparator` parameter.

This is not a single-file edit. Every class in the project that hand-implements these defaults needs the same substitution. That includes the operator-scoring file, which has several such classes. I will search the whole project for the old opaque names so none are left to break the build.

The compiler checks that the new calls resolve. A test should check behaviour through one of these comparators:
- `reversed` inverts the order.
- `thenComparing(Comparator)` and `thenComparing(Function)` break ties only when the primary comparison returns zero.
- The Int, Long and Double variants order by the extracted key.